The page view models reach their shared services in several inconsistent ways. The request signature page, for example, uses short members whose names are unclear (npa, npc, npd, npe, npf). Other pages keep private copies of the command factory, popup helper and translation service, or call helper methods inherited from a base type. This makes the pages hard to read and review, and hard to keep consistent. The wanted outcome is for every page view model to use the same descriptively named services, with no change to what any page does.

The request signature page view model builds its Save and Back commands through npa and runs them through npf.UserActionAsync. It reads the two bucket items and navigates back through npc. In Back it asks for confirmation through npd and gets the texts from npe. None of these names say what they are. A reader has to look up each one to learn that npa is the command factory, npf the operation runner, npc navigation, npd popups and npe translations. The other page view models do the same jobs differently. The inspection signature page uses private fields such as _commandFactory, _popupHelper and _translationService. The LEM page calls CreateCommand, UserActionAsync, ShowMessageAsync, GetText and NavigateBackAsync as if they were its own members. The request page uses the same short names as this page.

I want one style everywhere: CommandFactory, Operation, NavigationService, PopupHelper, TranslationService and MessagingHelper, used as members that each page view model inherits. Operation is already used that way on the inspection page, so I follow that pattern and do not invent a new one. I considered keeping per-page private fields, the way the inspection page does, but then every page carries the same constructor plumbing and the names can drift again. I also considered keeping inherited helper methods such as GetText and ShowMessageAsync on the base, but that hides which service does the work. Naming the service at each call site is clearer. The base classes (PageViewModel, and probably FormPageViewModel) need to expose these members. That still needs a look across the project.

In this file the work is renaming only. The logic has to stay exactly as it is. SaveSignAndBack still takes RequestFormSaveData and RequestSignatureDto from the bucket, so a second save still finds the bucket empty. It still copies the status and workflow operation onto the request model, and it still calls NavigateBackAsync(true, 2) to skip past the request page. Back still asks for confirmation only when SignBitmapData is non-null, using the same four translation keys. It navigates back only if the user confirms, and goes straight back otherwise. The IsLoadingData handling and the logger calls stay as they are.

Outside this file, the same renaming applies to the inspection signature page (subscribe and unsubscribe through MessagingHelper), the request page (messaging subscriptions, commands, navigation), and the LEM view model. Once the inspection page no longer uses anything from ZalreTia.ViewModel.Extensions, its using directive goes. Other view models probably use the short names too and need the same pass. Any leftover extension helpers or short-named members should be removed only after nothing refers to them.

Tests should confirm that behaviour has not changed. Save should take both bucket items and navigate back two pages. Back with a drawn signature should show the confirmation and navigate back only when the user confirms. Back with no signature should navigate back without a prompt. Test doubles for the base services should be picked up through the new members.